Save As loses work. When the target already has an environment file, saving loads that file over the current aprons and buildings instead of writing them. An airport or environment with no edits since the last save is not written to the new path at all. Saving under a new name should write both files there with the current content.

Right now the environment's parameterless Save writes to the _filepath it kept from the last Load. It skips the write when the JSON hash equals __hash. So Save As has to call AirportEnvironment.Load on the target .airenv just to move that path. If that file already exists, the load replaces the in-memory environment with its contents. Even when it does not, an unchanged hash means nothing reaches the new location. The airport's own Save has the same hash-only gate.

I'll have Save take the destination path and skip only when three things hold: the hash matches, the path equals _filepath, and the file exists. The File.Exists check covers a file deleted since the last save. An empty path still returns early. The airport save gets the matching path comparison and passes its .airenv sibling. The Save As handler then drops its Load call.

While I'm there, New should clear the roads and _osm, and a failed Open should still redraw. The backup rotation is not touched.

Tests should cover three cases. Saving to a path that already has an .airenv keeps the in-memory environment. Unchanged data saved to a new path is written. Re-saving unchanged data to the same existing path makes no write and no new backup.